When a member is read at checkout, the member repricing also changes the saved original item prices. Those originals should stay untouched, so that re-reading or clearing a member works from the real prices. Today the member prices pile up on top of one another.

Right now ReloadDetailPrice sets DetailList = DetailListOrg. After that the two names point to one list with the same item objects. The backwards loop that reprices non-combo items for the member against Master.amt therefore writes straight into DetailListOrg. The next time a member is read, the "original" list already holds member prices. The same aliasing is in ReloadPriceMemReserveVip and RefashPriceByMember in the related view models, so all three need the same fix. The fix is to give DetailList a deep copy of DetailListOrg. A shallow list copy is not enough, because the repricing mutates the detail objects themselves, not the list.

The discount path has a comment that says DetailListOrg must stay in step because ReloadDetailPrice replaces DetailList with it. That comment now needs to say "a copy of it". The discount still has to go into DetailListOrg and its weighed sub-items, or the next member reload would lose it. Sub-items found through returnonlyid now live in the copy as separate objects, so I should check that nothing depends on object identity between the two lists.

A test should read a member, then read a different member or none. The prices in DetailListOrg should be unchanged after each read. A discount applied beforehand should still be there after the reload.